In the battle scene setup, the helper that walks the scene hierarchy is called "enable" shadow caster, but its own documentation says it turns shadow casting off. The misleading name invites wrong edits. Rename it so the name matches what it does, with no change in behaviour.

After StaticBatchingUtility.Combine runs on the loaded scene root, BattleControl calls enableShadowCaster on that root. The method looks up the object's MeshRenderer and, for any object not tagged BattleGround that has one, changes its shadow setting. It then calls itself on each child. Its summary says it turns off shadow casting on every such renderer, so the name states the opposite of its effect. I am keeping the behaviour, which the doc comment describes as intended, and fixing the name, not the logic. The same kind of naming cleanup is going on in Unit at the same time (ty becoming moveSound, and the da-prefixed coroutines becoming do-prefixed).

The method is private, so the only references to update should be the call site in setup and the recursive call inside the method. If either is missed, the class will not build. I still need to check that nothing reaches the method by a string name, such as SendMessage. A test should confirm the behaviour is unchanged: after setup, untagged MeshRenderers do not cast shadows, and BattleGround renderers are left as they were.